The ReportExporter class is hard to read because its names do not say what they hold. The AppContext field is called printClass, but its accessors are GetWorkspace and SetWorkspace. Parameters are named PrintClass and din, and locals are named sa, dsave and report1. Inside OpenFile, a local bool has the same name as the method. Please give these clear, consistent names so the class reads the way it behaves. Nothing else should change: saving, opening the file, error messages and return values must all work exactly as they do today.

The class is small. It keeps a DataSet in dsReport and an AppContext in a field named printClass, and exposes both through Get/Set method pairs. SaveReport opens a SaveFileDialog and applies a filter built from the workspace's Extension. If the user confirms, it runs a FlexCelReport from the template into the chosen file, opens that file, and returns whether the run succeeded. Any exception is reported through ShowError, and EndWait is called afterwards in both cases. OpenFile starts the file with shell execute and swallows any failure, returning a bool. None of this logic is wrong. The problem is the vocabulary. The field is named printClass while everything that reads it says "workspace". Parameters are named PrintClass and din. The locals sa, dsave and report1 say nothing about their role. In OpenFile, a local named OpenFile shadows the method name, which is legal but confusing to read.

I plan a rename only. The field becomes workspace, and the constructor parameter becomes workspace too. The setter parameters become value, in the usual setter style. The locals become dialog, saved and report, and the local in OpenFile becomes opened. Because the constructor parameter now has the same name as the field, the call SetWorkspace(workspace) in the constructor binds to the parameter. That is what I want, since the setter does the assignment. Inside SetWorkspace, the parameter is value, so "workspace = value" hits the field with no ambiguity.

The Get/Set method pairs suggest turning them into C# properties. I am not doing that here. GetWorkspace, SetWorkspace, GetData and SetData are public members, and callers elsewhere probably use them. Changing them to properties would change the class's surface, which goes beyond a naming cleanup. Renaming constructor and setter parameters only matters to callers that use named arguments, such as PrintClass:. That is unlikely, but I should search for it.

Inside SaveReport there is a stretch of code between the filter setup and the status update that builds templatefile. I have to check whether it references sa or any other old local name. If it does, those uses must be renamed too, or the method will not compile. I also need to keep the existing comments accurate. The note that a file which saves but fails to open still returns true stays true with saved in place of dsave. The note that EndWait runs after both paths is also unaffected.

Testing is mostly a matter of confirming that behaviour is identical. OpenFile should still return false, not throw, for a path that cannot be launched. It should return true when the shell start succeeds. SaveReport is harder to cover automatically because of the modal dialog. If a test harness can drive it, it should check three things: false is returned when the dialog is cancelled, the error message still names the chosen file name, and EndWait is reached on both the success and failure paths.